Asking whether a form is selected in the form menu currently just throws "#10" because the check is not implemented. Callers such as the depreciation data import need a real answer: whether a form with a given ID and category appears in the main menu and is visible. Without it, that import cannot run.

Right now IsFormSelected(dm_, id_, kubun_) throws NotImplementedException("#10"). So any caller that asks whether a form is on the menu fails at once. The depreciation-import code in the main form needs exactly this check, to refuse when neither of its target forms is on the menu. The information lives in the DataManager's "MainMenu" table, which has ID, KUBUN and VISIBLE columns. I'll return true when some row matches both the ID and the KUBUN and has VISIBLE set.

The main edge case is a data set with no MainMenu table at all, for example before anything has been loaded. I'll treat that as not selected rather than let it throw. The casts assume those columns are never DBNull, and that still needs a look. I'll enumerate rows with LINQ, which needs System.Linq. Tests should pin down that a visible entry returns true, that an entry that is missing or hidden returns false, and that the import shows its message and changes nothing when the form isn't on the menu.